When two test stations in the same process call SQL_AllocateProductInfo for the same SN at nearly the same moment, each can find no existing binding and each binds the SN. The SN ends up with two data_bind_detail rows and two DIDs taken from the pool. Later calls for that SN then fail with "sn ... allocated". Concurrent allocation for one SN within a process should bind it exactly once, consume a single DID, and give both callers the same output. Wasted DIDs and SNs that stay stuck are costly on the line.

Today SQL_AllocateProductInfo first runs a SELECT on data_bind_detail for the sn, outside any lock. Only when no row comes back does it take sqlLock and call BindProductInfo. The lock serialises the binds but not the decision to bind. Two threads can both see zero rows, and each then binds in turn. That leaves two rows for the sn and two pool entries marked used, and every later call lands in the "more than one row" branch and returns 0.

The fix is to widen the lock so the existence check, the bind, and the read-back of a single row all happen inside sqlLock. The second thread then waits, sees the row the first one wrote, and returns the same values. One option is to re-check inside the existing lock after an unlocked check, double-checked style. It would keep the fast path lock-free, but it duplicates the query and branch logic for little gain. Holding the lock over one SELECT is cheap next to the bind. The existing comment has to be reworded: the lock still covers only this process, and two separate processes can still both see no row. That limit stays as it is and should stay documented. The return paths inside the lock (query failure, bind failure, the >1-row error) are fine, because lock releases on return.

The test needs a fresh channel with ten pool entries. Over five rounds, two threads each create their own SqlClass, call SQL_Init, meet at a Barrier to maximise overlap, and allocate the same SN. Both inits must return 1. There must be exactly one data_bind_detail row per SN, and the two outputs must match. At the end, exactly five pool rows for the channel should have status 1. This pins down that no extra DID is consumed.